On the hero info window, the VIP icon next to the avatar and the login gift icon do nothing when tapped. Tapping the VIP icon should open the VIP privileges/recharge window, and tapping the gift icon should open the login gift window. Players expect these icons to lead somewhere.

HKHeroInfoWindow only refreshes the last-time label from _lastTime and _difficulty. It has no handlers the VIP or gift icons can call, so the buttons are dead. I'll add two public methods that the icons' click events can bind to in the inspector. One opens HKUIDefine.WindowType.VipRechargeWindow and the other opens GiftWindow. Both go through HKSingletonMonoBehaviour<HKUIManager>.GetInstance().OpenWindow with false, the same call the scene classes use elsewhere for their windows.

I won't close the hero info window first. These are overlays on top of it, and the target windows can manage their own closing. The prefab still needs its button onClick entries pointed at the new methods, and I should check that both window types are registered in HKUIDefine. A test should click each icon and assert that the matching window reports as open through HKUIManager.IsOpen.